The engine settings view does not refresh its "locked engine" state for the current role. After picking a different engine, switching roles, or reloading the engine data, the UI keeps showing whichever engine was locked before. Users see stale lock information until something else forces a redraw. The locked-engine display should always match the current role and selection.

In EnginesViewModel, LockedEngineForSelectedRole is probably a computed property that depends on the selected role, the selected engine, and the loaded registry data. Nothing raises a change notification for it. _selectedRole already notifies EnginesForSelectedRole and SelectedCategory through NotifyPropertyChangedFor, and _selectedEngine notifies nothing extra. The refresh method that calls FilterUiFormDefinitions(_hiddenFormKeys) raises OnPropertyChanged only for EnginesForSelectedRole. Because of this, bindings to LockedEngineForSelectedRole read the value once and never update.

I'm following the pattern the class already uses. I add NotifyPropertyChangedFor(nameof(LockedEngineForSelectedRole)) to both _selectedEngine and _selectedRole. I also raise OnPropertyChanged for it right after EnginesForSelectedRole in the refresh path, since reloaded data can change the result without either field changing. Turning the property into a stored observable field would mean keeping it in sync by hand, so it's better left computed. I should also check whether any other input the getter reads can change without going through these three paths. A test should subscribe to PropertyChanged and assert that LockedEngineForSelectedRole is raised on a role change, an engine change, and a data refresh.